The J58 test in the JobsO tests is meant to show that a camera's stream is recorded, but today it never plays the camera's pipeline. It only checks the pipeline string, then feeds the camera's channel from a separate test source and sleeps a fixed four seconds. So nothing shows that a real stream, decoded by the camera's own pipeline, reaches the recorder. It also never checks that the recorded picture matches the stream. I want the test to play the camera's pipeline the way its display window does, and to confirm that the resulting AVI holds the stream's own size and colour.

Right now ACamerasChannelIsRecorded builds a CameraConfig for a UDP URL with the uridecodebin protocol and asserts the shape of pipelineArgument and the latency. It then sets up a separate GStreamerInstance, a live 320x240 videotestsrc ball pattern written into intervideosink on the camera's channel. The recorder runs for a fixed Thread.Sleep(4000), and afterwards the AVI header, the H264 fourcc and a range of 20 to 400 video chunks are checked. The comment says why the real pipeline is never played: its display branch (autovideoconvert into ximagesink) does not negotiate on Debian's GStreamer 1.22. So the camera's decode path and its tee into the channel are never exercised, and the content of the recording is never looked at.

To test the real path I need a stream the test controls, with no network involved. A local MPEG-TS file works. I can make it by running gst-launch-1.0 with videotestsrc as a solid colour (foreground 0xff3060c0) at 176x144 and 15/1, encoded with x264enc and muxed with mpegtsmux. The config's Url becomes that path, and UpdatePipelineArgWithUrl should turn it into a file:/// URI. The assertion checks that prefix, with backslashes replaced by slashes so the same check holds on Windows paths.

For the display problem I don't want to change the camera's pipeline string, because that would test something other than what ships. The display window is WPF and there is no window in the test, so its sink is autovideosink. If I raise fakevideosink's rank to 512 through gst_element_factory_find and gst_plugin_feature_set_rank, called via DllImport into libgstreamer-1.0.so.0, autovideosink should choose it over ximagesink. I then create the pipeline the same way the window host does: GStreamerManager.CreateDynamicPipeline with the config's argument and latency, wrapped in GStreamerInstanceForWindowHost with IntPtr.Zero. The rank change is process-wide, which is acceptable for this test binary. The DllImport names are Linux library names, which ties the test to the Debian setup it already targets.

The fixed sleep goes away. I wait until the pipeline's CurrentState is Playing, then start recording, then wait until the AVI exists and holds at least 20 "00db"/"00dc" chunks. The file is still being written while I count, so it has to be opened with FileShare.ReadWrite. The source file has only 120 buffers. uridecodebin will reach EOS, so the wait has to succeed while frames are still flowing. At 15 fps that is about eight seconds of material, which should be enough. The upper bound of 400 chunks no longer makes sense without a fixed duration, so I drop it. The RIFF check adds little once strf is parsed, and it goes too.

After stopping, the recording is checked for what came in rather than what a substitute source produced. The strf width and height must be 176 and 144, the fourcc H264, and the silent audio stream "01wb" must still be there. Then I decode one frame with gst-launch-1.0 (avidemux, decodebin, videoconvert, pngenc snapshot=true) into a PNG. I load it with System.Drawing.Bitmap and check both its size and the centre pixel at (88,72), which should be 0x30, 0x60, 0xc0 within ±12 to allow for YUV conversion and H.264 loss.

Helpers: Launch runs gst-launch-1.0, drains stdout so the process cannot block, and asserts exit code 0. Chunks counts the video chunk tags. The using directive for System.Threading becomes unused and goes, and System.Runtime.InteropServices is added for the imports. The test is renamed ACamerasStreamIsRecorded and its comment rewritten to match.